In the share-and-rate script, rateClicked and the Facebook fallback in the sharing path each store a URL piece in a local variable that is used exactly once. The extra locals make short methods noisier than they need to be. Tidy them up without changing which URLs get opened.

rateClicked plays the click sound and then reads Application.identifier into a local, packagename. It appends that to the Play Store details URL and passes the result to Application.OpenURL. Inside the catch block of the sharing method, message2 is built from the Facebook sharer prefix plus message and then opened. Neither local is reused or inspected, so each adds a line and a name but no clarity. I want to inline both expressions straight into the OpenURL calls. The concatenation order and the strings themselves stay exactly as they are.

This is purely cosmetic. The other scripts are getting the same kind of tidying, such as dropping redundant parentheses around PlayerPrefs.GetFloat("TotalScore"). I'm not touching the try path, the catch type, or the click sound. There are no edge cases: the URL strings are built the same way as before. A check only needs to confirm that both buttons still open the same URLs as before.